From Ashes cannot be played end to end in the test player today. When the card resolves, the UI expects its flash prefab to carry the flash component, and the player does not provide one. I want the card to resolve so that a battle test can kill a beast with Smite, bring it back with From Ashes, and then mark another beast with Albericks Fury.

In the Player namespace, a dictionary maps serialized prefab field names to the component types each field must carry. Layout prefabs get UIZoomedLayout and PlayAnim, _rootStackEntry gets UIStackEntry, and _artefactPrefab gets UIArtefactSelectButton plus a Button. fromAshesPrefab has no entry. So, probably, whatever this table drives leaves that field unset or without a UIFromAshesFlash. The From Ashes path then likely fails when it tries to instantiate the flash or look up that component. The fix I choose is one more table entry, fromAshesPrefab mapped to UIFromAshesFlash. The other option is to guard the From Ashes UI code against a missing prefab, but that would hide real setup mistakes in the game, and every other prefab is already handled through this table.

I still need to check two things. First, that the field name matches the serialized field exactly. Second, whether UIFromAshesFlash depends on other components that would also have to be listed. The new test should play Smite on Boulderback and assert it is extinct. It should then play From Ashes and assert Boulderback is no longer extinct and its pop equals cardManager.fromAshesResurrectionPop. Finally it should play Albericks Fury on Gustwing and check for a persistent effect tied to Gustwing.